Several view models in FennoNia's PIN and settings windows carry needless clutter. There are throwaway local copies of the window before it goes into a field, a counter set to zero and then overwritten at once, and unused locals. The tidy-up should leave behavior unchanged and make the code easier to read and maintain.

In the PIN input view model, Loaded casts its argument to TheftDeterrencePinInputWindow into a local named window and then copies that local into _windowXaml. The local serves no other purpose. The PIN check path declares failedAttemptcount as 0 and on the next statement overwrites it with _appSaveData.PinSetFaildCountProperty. The sibling view models do the same kind of thing: they cast into a local before storing it, they copy _windowXaml into a Window local before calling SystemCommands.CloseWindow, and the battery timer computes nowLimitValue twice and never uses it. I am making these a plain cleanup, so the cast goes straight into the field and the count is declared where it is read.

I'm also renaming the counter to failedAttemptCount to match normal casing. Its every use in the method has to change with it, including the lock check that compares it with 4 and sets the unlock time five minutes ahead. I'm leaving the saved property name PinSetFaildCountProperty as it is, because renaming it would reach beyond this file.

Behavior must stay identical. The cast still throws if the argument is the wrong type, and the lockout threshold stays the same. There is nothing new to test. The existing behavior around reaching four failures should still hold.